The prologue and the early armoury sequence have no end-to-end coverage. Nothing checks that a new campaign runs from I0b's arrival through the ambush and the collapse into level 2, where Seven is the player again and his light-charging cutscene finishes. Nothing checks that the drive-gun rack arms Seven, logs the pickup and is saved as used, or that the core cutscene takes Seven himself when he walks into its zone, and not one of his parts. I want both flows driven by real input, so regressions show up before a playthrough does.

The cutscene test class already counts `UIEvents.CutsceneStart` and `UIEvents.CutsceneEnd` in `_starts` and `_ends`. It also has builders further down for levels, scenes and prefabs. What it lacks is any test that chains several cutscenes across a level change, or that goes through the interactive rack. These flows tie together character swapping, timeline signals, equipment, saves and level loading. Today a break in any one of those only shows up in a manual playthrough.

For the prologue I build a level that starts in cutscene mode, with a new campaign and the drive-gun pool ready. I0b lives as a prefab under an inactive folder, so it behaves like an asset and not a scene object. I also register a builder for the second level's first scene that holds only ground and an `LV1ACutscene`. The flow waits for the player to become "I0b(Clone)". Timeline signals are not emitted without a director, so I call `SignalRestart`, `SignalFinish` and the collapse's step methods myself, in the order the timelines would. I0b walks right on a held "d" until the ambush starts. The test pins several things: I0b ends the arrival at x = 0 (to one decimal), `_ends` is 1 after the ambush, "COMPLETE_PROLOGUE" is logged, and level 2 has Seven as the player. Holding both mouse buttons must bring `_ends` to 4 and leave Seven in `Normal` mode.

The rack test builds the `LV2ECutscene` by hand. It needs the interactive layer, a `UUID`, an activation mask on the playable layer, a Seven position and a fixed camera. It has to be built inactive, finished and then enabled, so it initialises with its fields set. The gun prefab gets a `DriveGunWeaklightModule`, because arming Seven probably goes through it. The test presses "e", expects exactly one start, waits for the end, and then checks three things. The current equipment is a `DriveGunEquipment`, "OBTAIN_DRIVEGUN" is logged, and a triggered `SaveGame` marks the rack's `ElementID` as true in `InteractiveElementsDictionary`.

The second half targets what I suspect is the real bug. The wording "takes him, not a part of him" suggests `LV2GCutscene4` probably grabs whatever collider enters its zone. That may be a child object of Seven, not his `Character`. So the cutscene scripts the wrong object and may throw. I would fix that in the cutscene's trigger handling, resolving the entering object to its owning `Character`. Filtering colliders by name or tag is fragile. The test then requires Seven himself to enter `Script` mode, `_ends` to reach 2, Seven to return to `Normal`, and nothing to log "Exception".

Some support code probably needs to grow with this. `Scene<T>` has to accept named field overrides and an optional size. `Point` must return a bare transform at an x position. `Prefabs.UseDriveGunPrefab` has to hand back the gun so I can add the module. The `InputSystem.Press`/`Release` calls and `Logged` must exist as test helpers. I still need to check each of these against the harness. The same goes for `Host.MasterScene.LevelFirstScenes[1]` and `SceneManager.RegisterSceneBuilder`, which must really be used by `LoadNextLevel`.

There are edge cases. If the ambush is signalled before it starts, it must hold and not fire early. The RunUntil frame caps, which reach 60 * 70 for the awakening, must be generous but finite, so a hang fails instead of stalling. Keys must be released right after their condition is met, so movement does not leak into the next cutscene.